When a prepass request arrives without a precomputed structural analysis, extraction gets no analysis at all and works without one. Callers who omit the analysis should instead have one derived from the request's own nodes and edges, with its cost counted against the same budget.

In this method of Prepass, I sort the node ids and edges ordinally, take a snapshot of b.Spent, and call Extract with request.Analysis passed straight through. After that I store the result and the spent delta in request.Kept[0]. If the caller never filled in Analysis, Extract receives null. I still need to look at how Extract deals with a null analysis, but either way the caller is left to know that the analysis has to be supplied in advance. The fix is to fall back to StructuralAnalyzer.Analyze when request.Analysis is null, and to hand that call the same budget b.

I make the fallback call after `before` is taken, so whatever the analysis costs shows up in the delta recorded in Kept. I'm building its inputs from request.Nodes and request.Edges in their original order, not the sorted lists. The analyzer probably orders its input itself, but that still needs a look, because if it doesn't, its output may depend on input order. A supplied analysis has to be used unchanged. Tests should cover a null Analysis producing the same result as passing the computed one, and the recorded spend including the analysis cost.